The indoor presentation code tests the "exposed" anatomy state with a bare hex literal in two places, and one of them is written as an unsigned literal while the other is not. Both checks should refer to the shared rules' named flag, so the meaning is clear and cannot drift from the rules definition.

IndoorPresentation checks the same anatomy bit in two branches. One swaps the skin mesh to noHelmet, and the other drives parasiteMotion timing from anatomyAt and coreStarted. Both checks mask `anatomy` against 0x10000, once as `0x10000u` and once as a plain int. They behave the same today, but a reader cannot tell which state the bit means. If the rules code ever renumbers its flags, these checks would quietly test the wrong bit.

I'll point both checks at IndoorRules.Exposed, which probably already exists and equals 0x10000. I still need to confirm its value and type. If it is a uint, the `& ... != 0` comparison compiles cleanly against `anatomy`. Behaviour should not change at all. A test only needs to confirm that an anatomy value with that bit set still triggers the no-helmet mesh swap and the parasite motion branch. I should also grep for any other raw 0x10000 uses.